When a prefab view is disposed while its queued prefabs are still loading, only the bundle that finishes last is released. Every prefab loaded earlier in the chain keeps its reference count, so those bundles are never unloaded. A later Show also does not load the whole list again. Disposal mid-load should give back everything the chain counted and leave the view able to load cleanly next time. A timeout set with SetTimerOut should also be cancelled by Dispose. A child lookup should never return a destroyed object.

Right now, the load callback checks isDispose when a view is disposed before init. If it is set, it calls PrefabMgr.RemoveRes on obj.resName and stops. The prefabs the chain loaded earlier were each counted with AddRes, and nothing removes them. prefabListIndex also stays where it was, so a later Show would resume partway through the list instead of loading from the start. The callback for the view's own resource has the same gap: it releases its own bundle and nothing else. I want one private helper that walks prefabList up to prefabListIndex, calls RemoveRes on AppConst.PrefabsPath plus each name, and then resets the index to 0. Both disposed branches will call it. In the queued-prefab callback the index probably already covers the entry just added, so the helper replaces the single RemoveRes there. In the main-resource callback it runs after that resource is removed. BaseFGUI has the same flaw and also has packages, so it gets a matching helper that rewinds packListIndex as well.

SetTimerOut adds its timer to Timers but never records it in timerMap, so Dispose cannot cancel a pending timeout. Putting the callback in timerMap fixes that, probably through the same cleanup that Dispose already runs for the other timers. In the child lookup, a cached entry that fails the liveness check is still held in obj, so the method could hand back a destroyed object. I will clear obj before falling back to ui.GetChild.

A test should add "ball" once beforehand, then Show a view that queues ball and an async "crate", dispose it, and finish the crate load. Ball's count should be back to 1 and crate should be gone. On the window side, Show, Dispose, finish the load, then Show again and finish it. The second Show should succeed and leave the count at exactly 1.